When you save a build on the edit form with no project selected, or with the layer or area fields empty or non-numeric, the form throws an unhandled exception. It should instead show a friendly warning and stay open so the user can fix the input.

Right now btnSave_Click goes straight to building a Model.CShopsBuild. It probably reads the project from the first column of cmbProject.SelectedItem and passes the layer and area text through Convert calls. A null selection or bad numeric text makes it throw partway through, before anything is saved. The sibling save handlers are getting the same guard, so I'm matching their style. The method first checks that cmbProject.SelectedItem is not null. It then uses int.TryParse on txtAllLayer and txtGroudLayer and decimal.TryParse on txtArea and txtBuildArea. Any failure shows a MessageBox warning and returns.

I'm not catching exceptions around the whole method, because an upfront check gives a clear message and never builds a half-filled model. The out values are throwaway. The later Convert calls still do the real parsing. TryParse and Convert both use the current culture, so they should agree. Tests should confirm that a missing project, blank text, or non-numeric text each shows the warning and does not update.